Starting a server async task through IServiceTaskManager fails whenever the client passes its contexts: the IContext[] holding its database context and its runtime context cannot be serialized across WCF. Clients need StartServerAsyncTask and StartServerAsyncTaskType to accept these contexts so server tasks run with the caller's environment.

Both operations declare their contexts parameter as IContext[], an interface array. The DataContract serializer only knows the declared types, so when ServiceTaskManagerClient puts a DBContext and a ClientRuntimeContext into that array, the call fails at serialization. It fails again on the service side if the runtime types are not known there either. The fix is to declare those two concrete types as known types on exactly these two operations. A global known-types list would widen every contract for a problem that only touches this one. I'll add a short comment saying which contexts a client hands its tasks, so the list stays in step with the client.

Known-type attributes alone may not be enough. The args are object[], and how the serializer resolves types probably depends on the operation behavior. So I'm hooking a known-types serializer behavior into both the host endpoint setup and the client ChannelFactory endpoint, which keeps both sides matched. A test should call both operations with a DBContext and a ClientRuntimeContext in the contexts array and check that the server receives both with their concrete types. I still need to check whether any other IContext implementations reach these calls.